On the game setup screen, typing something that is not a number into the rounds, score or time-limit boxes crashes the setup. The key-press check only colours the text red and lets it through, and Start (or, for a host, any rule edit) then throws a parse exception. A bad score should mean no limit and a bad rounds value should keep the rules' rounds, so the game still starts.

Today SetGameRulesWithControls calls int.Parse on the rounds label's text, so an empty or non-numeric rounds box always throws. The score box is only guarded against being empty, so "abc" still reaches int.Parse and throws. For a host that is also a client, updateGameRules runs SetGameRulesWithControls on every edit, so the exception is raised inside that control handler and SendLevelOptions never runs. The time limit goes through ParseTimeSpanMMSS, which uses Convert.ToInt32 and throws FormatException on non-numeric parts. I will switch rounds and score to int.TryParse. If rounds fails, RoundsPerGame keeps its current value. If score fails, it goes down the existing no-limit branch, so empty and garbage mean the same thing. I prefer this to hardening the key-press filter, because that filter only colours the text, and pasted or partly typed text would still get through.

In ParseTimeSpanMMSS I will return null for a bad minutes or seconds part, which matches the existing null for more than one colon. I still need to check how the setup code treats a null time limit; probably it means no limit. The null-cast NullReferenceException note stays true. The handler comments that promise a throw and "nothing is sent" become stale and need trimming. A test should type non-numbers into these boxes after two bots and a level are set up, then check that the score and time have no limit, the rounds are unchanged, and the game starts.